When a raw-material return entry is reversed, either by deleting the whole return bill or a single entry, the returned quantity goes back to the batch. Today the new batch total is taken from only the first stock row, so a batch with several stock rows ends up with less than it should. The stock of the other rows is silently dropped. The batch total should reflect all of the batch's stock rows plus the returned quantity. Separately, the accessors used when confirming a return bill are never released and should be.

In both reversal paths, the whole-bill delete loop over items and the single-entry delete, the code calls GetStockInBatch for the batch number and bails with "找不到批次信息" if nothing comes back. It then calls SetStockBatch with batchinfo[0].StockNum plus the return quantity. SetStockBatch sets the total for the batch, but the starting value is only the first row's stock. For any batch stored across several rows, the others' stock disappears from the new total. The existing comment already admits this. The fix is to sum StockNum over every row in batchinfo before adding return_qty, in both places, so the two paths keep behaving alike. I could instead adjust each row individually, but SetStockBatch takes a single batch-level total, and summing fits that contract without touching the accessor. The empty-list guard stays in place, so Sum never runs on an empty set.

Separately, confirmRmReturnBill creates a RmMaterialAccessor and a RmMaterialSubBatchAccessor as plain locals inside a bare block and never disposes them. I'll move them into using statements on that block so they are released on every return path. This presumes both types implement IDisposable, which I still need to confirm.

A test should build a batch with two or more stock rows and delete a return entry, both singly and via the whole bill. It should assert that the resulting batch total equals the sum of all rows plus return_qty. A single-row batch should behave as before.